This window no longer lines up with the shared definitions the rest of the app now uses. It keeps its own copy of the support-type enum. It refers to the hollow fill mode and to the Cube connection status values by names the shared types no longer use. The code around print-mode selection, connecting and transfer messages must be brought back in step, with no change in behaviour. Separately, other parts of the application need the client version and firmware version once startup has looked them up, and today those values stay inside this window.

Right now this class declares its own nested SUPPORTTYPE enum with UNDEF, NOSUPPORT, MENU and EVERYWHERE, and initialises m_SupportPattern to SUPPORTTYPE.UNDEF. The print-mode selection compares m_Config.global.PrintFill against PRINTFILL.Hollow. ConnectCube and the status-event switch use CubeInterfaceStatusEvent members named Disconnected, Connected, NoSuchCubeFound, NoCubeMemoryMedia, InsufficientStorageSpace and FileChecksumFail. The shared enums are being renamed: the hollow fill becomes AlmostHollow, and the status events become CubeDisconnected, CubeConnected, CubeConnectionFail, ErrorNoMemoryMedia, ErrorInsufficientStorageSpace and ErrorChecksumFail. The window has to follow, or it stops compiling.

For the support type, I drop the nested enum so this class resolves SUPPORTTYPE from a common definition. It still needs UNDEF, so I have to confirm that the definition this class will bind to carries that member. Another class has a private SUPPORTTYPE with different members (CURTAIN_SUPPORTS, FINEPOINT_SUPPORTS, UNDEF), but it is private and nested in its own class, so it is probably not the one this class picks up. I also have to check that nothing here still uses NOSUPPORT, MENU or EVERYWHERE, since those names may not exist in the shared type.

The print-mode mapping is a rename only. For CUBE2, ABS with AlmostHollow, SemiHollow and SemiSolid maps to ABS.Hollow, ABS.Strong and ABS.Solid. PLA maps to the PLA modes, and PLAABS also takes the PLA settings. For other models only ABS maps, to ABS_CUBE, and any other material keeps whatever CurrentPrintMode Config.Load produced. These are independent ifs, so a fill/material pair that matches nothing leaves the mode untouched. That must stay true, so I keep each condition as it is and change only the enum member. The slicing code elsewhere that picks CUBE_LOW_HATCH, and the label that shows "Hollow", follow the same rename.

The status rename needs care because each member's meaning must carry over exactly. ConnectCube should still proceed only from the disconnected state. NoSuchCubeFound corresponds to CubeConnectionFail, which still shows the Wi-Fi ad-hoc hint. The memory-media, storage-space and checksum cases keep their log lines and user messages word for word. Status values not listed still only produce the log line before the switch.

For the versions, I could expose properties on this window. But then other parts of the app would need a reference to it, and the App class is already where process-wide data such as the startup arguments lives. So I add static version strings on App, both initialised to empty strings, and assign them from ClientVersion and FirmwareVersion at the end of the lookup block. I put the assignment before ModelListLock.Release(1). Anything that waits on that lock then sees the values already set, and anything that reads them earlier sees empty strings rather than null. Only FirmwareVersion is published; FirmwareVersion2 is not.

For tests, I want table checks showing that each fill and material pair on CUBE2 and on other models lands on the same CurrentPrintMode as before, that PLAABS takes the PLA modes on CUBE2, and that a non-ABS material on another model leaves the loaded mode as it was. For the Cube status events, each renamed event should produce its original log and message text, and ConnectCube should attempt a connection only when the status is CubeDisconnected. Finally, after the version lookup finishes and the lock is released, both App version fields should hold the client and firmware versions.